Several printer status queries for the fiscal printer, such as retrieving the last printed credit note or debit note, ignore whether the S1 status upload actually succeeded. When the printer is unreachable or the command fails, they go on to read a stale or missing "nombre.txt" and return wrong data or fail with an unrelated file error. They should fail clearly, with the printer's error message.

Each of these methods calls Mi_Enlace.UploadStatusCmd("S1", "nombre.txt"), stores the result in port_status, and then opens "nombre.txt" with a StreamReader whatever the result was. If the upload fails, the file may be left over from an earlier call, so the method quietly parses old numbers. If no earlier call left the file, the caller gets a file-not-found exception that hides the real cause. The first of these methods also calls GetS1PrinterData beforehand. Its result is not the problem, because the file read depends only on the upload.

I want a guard right after each upload that throws an Exception whose message comes from this.ObtenerError(). That gives callers the printer's own error text. Throwing fits better than returning a sentinel value, because these methods return data and a blank or zero number could be mistaken for a real document number. The same one-line pattern goes into all four methods. Other methods in the class that read files after an upload probably deserve the same look. A test should simulate a failed upload with a stale "nombre.txt" present and check that an exception carrying the ObtenerError message is thrown instead of the stale data being returned.